The data object for the K_ESCOMPASS screens holds the grid's range type and current selection as plain strings. It cannot carry the real SpreadGrid selection that the view needs to read back and restore. Range state should be held in the grid's own types so the view and view model can use it directly.

Right now `RangeType` and `SelectRanges` in this DObject class are `string` auto-properties. Whatever produces or consumes them has to turn the GrapeCity SpreadGrid selection into text and back. Nothing in the grid API reads a string, so the values are probably either unused or handled by ad hoc conversion. I'm typing them as `CellRangeType` and `CellRange` from `GrapeCity.Windows.SpreadGrid` and adding that using. I'm not inventing my own enum or range struct, because that would only move the conversion somewhere else. The grid's types are what bindings and handlers already deal with.

The related view model is going the same way. `N030_MoveDown` and `N030_MoveUp` become `ICommand` and lose `[DataMember]`. So I have to check whether this DObject is serialized anywhere, since a `CellRange` may not round-trip the way a string did. Every assignment and read of these two properties, probably in the screen code-behind or view models, needs updating so it compiles. A test should set a `CellRange` and a range type from a real selection and confirm the same values come back intact.